The `SectionShapes` enumeration is being moved to short, code-style member names. The I-shape member becomes `SectionShapes.I`. Other shapes follow the same pattern: `L`, `C`, `T` and `T2L` replace the longer descriptive names. The old I-shape name is going away.

The IS800 end-plate design code still compares against the old I-shape member. That covers the section's clear depth and the flange width, k-distance, flange thickness and web thickness accessors. Until this code uses the new name, it will not build against the updated enum. These routines must keep giving the same I-section results as they do today.

The section wrapper in this end-plate design code branches on `m_section.Shape`. It uses either an if/else chain or a switch. For an I-section the clear depth is `m_section.Depth` minus `kTop` and `kBot`. The top and bottom flange widths come from `m_sectionI.bfTop` and `bfBot`, and the k-distances from `kTop` and `kBot`. The flange thickness comes from `tfBot`, and the web thickness from `tw`. RectHSS and SquareHSS have their own branches, sharing one in the clear depth, k-distance and web thickness accessors. The clear-depth property throws an ArgumentException for anything that is neither HSS nor an I-section. Every I-section branch names the enum member that is being renamed to `SectionShapes.I`, so this file has to follow the rename.

I'm doing a direct rename of each reference rather than keeping the old name as an alias on the enum. The other modules in this rename switch straight to the new member: the AS4100 directly-welded plate, the EN builders, the view-model filters, and the girder-alignment checks in this same namespace. A mixed state would be confusing. In C# an enum alias would also make both names share one underlying value. That could break code that relies on distinct names, such as serialisation or display.

This is a pure rename, so I'm leaving the branch bodies alone. Both the flange-thickness accessors return `tfBot` for the I case, even though one of them is presumably for the top flange. That is worth a separate look, but it is outside this change. I also need to check what `SectionShapes.I` covers after the rename. In the NZS brace filter, `WideFlange` now maps to `I` too, which suggests the I shapes are being unified. If so, wide-flange sections would now reach these I branches, which seems intended. I'll probably also search the rest of the solution for leftover references to the old name.

For tests, I want an I-section to give the same clear depth (Depth − kTop − kBot) and the same bf, k, tf and tw values as before. An HSS section should still give its own values in each accessor. An unsupported shape should still throw the ArgumentException with the message "Only HSS or I Sections allowed".